The generated documents for the Tokiwa Tower job come out wrong. In the OU-1 piping and wiring blueprint, the outdoor title's values do not sit on their captions' rows, and a line break inside the outdoor label does not start a new text line. The price sheet's amount should be a real number, so its currency format shows.

DrawText splits text only on carriage returns and then strips any line feed from each piece. A label that breaks with a bare LF therefore collapses onto one line: "A\nB" becomes "AB". I will split on CR LF, CR and LF instead, and drop the line-feed stripping. Empty text still gives one empty text object, and null still throws. The title misalignment probably comes from the blueprint's Columns enum. It has a No entry that likely shifts every later column by one, so each value lands off its caption, and I am removing that entry. The annotation header also mutates the collection that GetBlueprintCollection returns. Cloning that collection first probably keeps later drawings from seeing shifted data.

The test reads the DXF text. A TEXT entity's y value (group 20) sits six lines above its text (group 1). Comparing those values pins "Type" to the same y as "VRF heat pump" and "Horsepower" to the same y as "8HP". A "-80" line should show up once the label splits into a second line. For the price sheet, the test checks that the amount cell holds a Double, not a string.